The gib API's source-key check and the policy's allowance lookup each compare the fixed-limb lookup against a different "no limb" value. The limb type should be one shared type, so that fixed-limb keys are still rejected as NoHandler until head-gone handling is ready.

Right now the verdict code returns NoHandler in two cases. The first is when the policy's HostKindMask, the registry's RegisteredMask and the bit for the requested kind share no bit. The second is when headGoneReady is false and BloodFXGibSourceAllowances.FixedLimb(sourceKey) is not BloodFXFixedLimb.None. Otherwise it sets canonicalKey to allowance.SourceKey and accepts. The policy code asks the same question with BloodFXGibLimb.None. Two names for one "no limb" idea can't both match what FixedLimb returns, so I'm settling on BloodFXGibLimbs as the single type. I could cast or keep an alias instead, but that would leave the two sites free to drift apart again.

The meaning has to stay the same: any non-None result counts as a fixed limb. If BloodFXGibLimbs is a flags type, which the plural suggests, a combined value still counts. I need to sweep the remaining FixedLimb callers and the old type names. Tests should check that a fixed-limb key gets NoHandler while headGoneReady is false. A non-fixed key with a matching kind bit should be Accepted and return the canonical key.